The GameTests assertions that need the first element found by host.Find call System.Linq.Enumerable.First(...) fully qualified. This is noisy and harder to read than the usual extension-method form. The tests should read naturally, with identical behaviour and coverage.

Two assertions in GameTests take the first match from host.Find<T>(). They do this by calling System.Linq.Enumerable.First with the fully qualified name, because the file has no using System.Linq. One reads the BoostGui fill amount after buying "Super Ball". The other reads the BuyUpgradePanel plus icon after clicking "Super Aim". Each works, but it wraps the whole query in a static call, so the part being asserted on gets lost. I plan to add using System.Linq at the top and chain .First() on host.Find<...>() in both places.

This compiles to the same Enumerable.First call, so semantics are unchanged. If nothing matches, it still throws, which is what these tests want. I need to check that the new using does not bring in an ambiguous extension or a clashing name alongside UnityEngine and Xunit. A plain rebuild and test run should show that, and no new test is needed.